The EventLoop constructor and its event-name extraction carry leftover clutter. There is an unused array of manifest resource names, and a nested try/catch whose inner catch only rethrows. This noise hides the real fallback logic. The cleanup should keep current behaviour exactly the same.

In the constructor, `GetManifestResourceNames()` fills a local `test` that nothing reads. It looks like a debugging aid for finding the resource name, and the existing comment already explains that the name is the default namespace plus the file name. Dropping it changes nothing, since the stream is still fetched by its explicit name "WindowsApplication.ReactionRules.r2ml".

In the event handling, the code first casts `evt` to `InputEventArgs` to read `RoutedEvent.Name`. If that throws, a nested try casts to `RoutedEventArgs` instead, and its catch does a bare `throw`. A catch that only rethrows behaves the same as having no try at all, so I can flatten it to a single fallback statement. A failing `RoutedEventArgs` cast still propagates to the caller as before, and I'll reword the comment to say exactly that.

I'm not reworking the outer catch-based dispatch into type checks, because that would be a behavioural change beyond this tidy-up. Nothing else depends on `test`. A test should confirm that both input and plain routed events still get their `EventName` set, and that a non-routed argument still throws.